Nothing today checks how the new-message count relates to handing a case back. A dispatched order should show up in the assigned user's new-message count. Once that user hands it back, it should leave the active flow and drop out of his count. Handing back the same step a second time should fail. This is worth pinning down with an end-to-end test so the lifecycle does not quietly regress.

The existing tests in this fixture exercise the service endpoints through Get and Field. One example is the check that GetWXCaseList with an empty UserID returns "未传入用户ID". Nothing ties GetNewMsgCount and CaseHandBack together, so the handoff lifecycle has no coverage at all. I want one scenario that follows a single order through it. BritenixFlowData.DispatchedOrder creates the case. I look up its CASENO from CIV_GD_WX_CASELIST, and GetNewMsgCount for WorkflowData.UserB should then list the case ID among its string elements. I match on LocalName because the response is namespaced.

Next I read the current step's ID0 from FLOWDOINGCASE by 案件编号 and post CaseHandBack with a dummy option. I expect ResultCode "1". After that, the FLOWDOINGCASE row count for that case number should be "0", and UserB's count should no longer contain the ID. The edge case I care about is a repeat hand-back on the same ID0. Its step is gone, so it should return "-1" rather than succeed again. I compare the Scalar results as strings so the test does not depend on the numeric type the provider returns. Only this test is needed. If any assertion fails against the current service, the fix belongs in the service, not in a loosened test.